A few backup problems need fixing. When a world file cannot be opened during backup, the archive still gets an empty entry for it, so a later restore quietly overwrites that file with nothing. On restore, an entry can be written into a sibling folder whose name only starts with the world folder's name, when it should be skipped. Deleting a backup that fails gives no sign of failure, so the UI cannot tell the user.

In the backup loop, the code calls arc.CreateEntry and opens the entry before it opens the source FileStream. When the FileStream throws an IOException, for example because the game holds the file, the catch handles it, but the entry is already in the ZipArchive with zero bytes. The fix is to open the source file first and create the entry only after that succeeds. Catching the error and dropping the entry afterwards is not an option, because the archive has no clean way to remove an entry once it is created. In restore, target.StartsWith(Path.GetFullPath(dest)) is a bare string prefix test. With dest "...\World", a target under "...\World2\..." passes it. Comparing against the full dest path with any trailing separator trimmed and exactly one separator appended fixes this whether or not dest already ends in a separator. One side effect is that an entry resolving to dest itself is now skipped, which is harmless because that folder already exists.

Delete swallows every exception and returns void. I'm changing it to return bool: true when the file is gone or there is nothing to delete, false when File.Delete throws. The callers, probably the backup list UI, still need a look so they report a false result instead of just refreshing the list. Tests should check three things. A locked file must leave no entry in the archive. An entry that resolves into a sibling folder with the same name prefix must not be extracted. Deleting a backup file that is held open must return false.